The tip display code in TipView uses throwaway local names such as `t`, `s`, `go` and `item` for the info-icons transform, the ammo label text, spawned condition icons, and loop variables. The same names hold different kinds of things in neighbouring blocks, so anyone reading or changing the ammo-slot and high-action icon logic has to work out what each one holds. Please rename these locals so each name says what it holds. This is a readability cleanup only: on-screen tips, ammo labels and icons must behave exactly as they do now.

TipView has several methods that fill in a titled tip. Two of them find `Image/InfoIcons` under `HaveTittleTip`, store it in a local called `t`, and hide it. A later section rebuilds the info icons. It destroys every child `Button` in a loop whose variable is called `item`. It writes the ammo count into a string `s`, shown as "X" when the value is 99. It then loops over `highactioIDs`, again with `item`, and spawns a condition prefab into `go` for each ID. The upgrade branch repeats the same pattern with `upginfoIcons`, `upicons`, `upgradeAmmo` and `upgradehighactioIDs`.

The problem is only naming. `item` stands for a Button in one loop and an integer ID in the next, which makes the `HighActionDictionary.GetParam(item)` call harder to read. `go` and `s` say nothing about the icon or the label. I will rename them. `t` becomes `infoIcons`, since the Find path names exactly that node. The button loop variables become `icon`, the ID loop variables become `highActionId`, the label strings become `ammoText`, and the spawned prefab becomes `conditionIcon`.

I considered moving the duplicated base and upgrade blocks into a shared helper, because the code clearly invites it. I'm not doing that here. The upgrade path has its own extra rules. The slot is hidden when `upgradeAmmo` is -1, and also when both the base and upgrade ammo are 0. The text color changes depending on whether `upgradeAmmo` differs from `ammo`. A pure rename lets a reviewer check the work by eye, while merging the blocks would need its own careful review.

Scoping is the main risk. In the later method a variable named `infoIcons` already exists and is used as the parent for `GetConditionPrefab`. The two earlier methods that get the new `infoIcons` local are separate methods, so there should be no clash, but I need to confirm that neither has a field or parameter with that name that the local would shadow. Using `icon` in both the base loop and the nested upgrade loop is fine, because each foreach variable is scoped to its own loop. The same applies to reusing `highActionId` and `ammoText` in the base and upgrade branches: the base `ammoText` is declared inside its else block, and the upgrade one sits inside the upgrade block, so the two are separate scopes. I'll let the compiler confirm there are no duplicate-local errors.

Nothing else should change. All Find paths, the -1/0/99 checks, Destroy timing at the end of frame, sprite loading from the "icons" bundle, and the hiding of each condition icon's Text child keep exactly the same expressions. No other file should need to change, but I'll search the project to make sure nothing refers to these names reflectively, though locals normally can't be reached that way.

For testing, a rename has no new behavior to cover. A useful check is to show tips with ammo set to -1, 0, a normal value and 99, with null, empty and non-empty ID arrays, and with the upgrade path both present and absent. The result should be the same as before. That means hidden slots, "X" for 99, one icon per ID, the text color rule for upgrades, and no icons piling up when tips are shown repeatedly.